The UI tests for the blog reader are too weak in two places. The refresh test checks that a taskbar notifier is created for the refreshed channel, but not that it actually appears on screen. The comments test checks the comment rows' IndentLevel, but not whether they are drawn indented. Both checks are wanted so regressions in what the user sees get caught.

In the refresh test, the code pumps until the form's "_frmTaskbarNotifiers" array has a first entry, then checks that its "_Channel" is the refreshed channel `r`. It then goes straight on to the list-count checks. An entry can exist and point at the right channel while the window never becomes visible, and that is the failure a user would notice. So right after the channel check I want `Harness.Pump(() => notice.Visible)`. Using Pump rather than a direct assert gives the show time to happen on the message loop, probably with a fade or a delayed timer, and avoids a flaky check.

In the comments test, rows 1 and 2 are already asserted to have IndentLevel 1, and row 2 a CommentItem. IndentLevel is probably the list item's own setting. IndentCount is probably what the custom row uses when it draws, and the two could drift apart. I will add a separate assertion that both comment rows have IndentCount 1, with its own message. I am not touching the existing IndentLevel check, so a failure points clearly at the drawing side. No production code changes here.